When SPI data is sent as hex but shown as binary, the bit count used to pad the binary text is always taken from setup 1. It ignores the setup the transfer actually used. The displayed binary should match the selected setup's bit count, so output stays correct when setups differ.

In the branch where BaseMISO is 2 and BaseMOSI is 16, the code reads NumBitsInStreamString from StorageData.SPI_CommunicationOptions at row SPI_NUM_BITS_IN_STREAM, but the column is hardcoded to 1. The setupNumber parameter, which names the setup in use, is ignored here. If the chosen setup has a different bit count, the binary string gets padded to setup 1's length. I plan to parse setupNumber with Tools.TestForValidINT32 in base 10 and use that value as the column index.

An invalid or out-of-range setupNumber must not index the array. Anything below 1 or above StorageData.get__maxNumberOfSetups() should return an empty string. I'm assuming the transfer has already reported a bad setup, so this branch shouldn't report it again; I still need to check that the caller really does. The isValid flag is reused for the later bit-count parse. An early return guarantees it is true before that parse, so it's fine. A test should configure two setups with different bit counts and check that the padding follows the selected setup. Invalid setup values should yield "".